The Roku pairing client is an empty class that does nothing. It also won't compile against the shared pairing contract, which requires starting a pairing and completing it with a code. Roku needs no pairing, so the client should satisfy that contract trivially. That lets Roku flow through the same pairing path as other TVs.

RokuTVPairingClient currently derives from TVPairingClient but has an empty body. It also carries two imports it doesn't need: the TCL namespace and a static import of Model.Cmd. TVPairingClient is now an interface with InitiatePairingAsync and CompletePairingAsync(string), where completion returns the credential to store. The empty Roku class no longer satisfies it. Roku's ECP has no pairing handshake, so there is nothing to start and no credential to hand back.

I'll implement both members trivially. Initiation returns a completed task. Completion ignores the code and returns an empty string rather than null, since the contract's return type is non-nullable string. I'll add a short summary saying why, and drop the stray usings.

Callers will probably store the empty string in TVDevice.DevicePairingCertificate, which is nullable. Whether an empty credential is treated as "no credential" still needs a look. A test should pin that Initiate completes immediately and that Complete returns an empty string for any input.